After a vehicle's order is looked up, the order state is not kept anywhere, so later steps cannot tell whether the most recent lookup found an order or what state it was in. The latest lookup's state should be remembered, and cleared whenever no order is found or no card is read.

Right now the order-lookup flow in this class handles three outcomes. If no order is found, it cancels the result and voices "未获取到订单，请核对". If an order is found, it fills `OrderInfo` with the wagon number, order number, driver name and similar fields. Otherwise, in the card branch, it asks the driver to read the order card. None of these paths records `order.order.orderState`. Any later logic that needs the current order's state would have to look the order up again, or would be working from stale data.

I'll store the state in a `lastOrderState` field on the instance. It gets set from `order.order.orderState` in the found branch, next to the other order fields, and set to null in both the not-found and the read-card branches. That way a value from an earlier vehicle can't carry over. I still need to declare the field and check that it is nullable. A test should run a found lookup and then a missing one, and confirm the state is first set and then null.